The SOM input mode that takes prepared, caller-supplied training data is named with an abbreviation, FullFlex, and this reads inconsistently next to the other spelled-out SOMInput members. Users choose this mode by name, so it should be spelled out as SOMInput.FullFlexible. Behaviour must stay the same: dimension taken from the supplied data, and an error if none is set.

In this factory the SOMInput value appears three times. The constructor sets it as the default InputType. CreateANN switches on it: for this mode the network dimension comes from FullFlexData, and the method throws "FullFlexData must be available first!" when that data is null. The training-data switch returns this.FullFlexData for it, and other modes go through ModelTrainDataExtractor. Once the enum member is renamed to FullFlexible, all three uses have to follow or the file won't compile. I only touch the enum name and leave the FullFlexData property and its error message alone, so the change stays a pure rename with no new behaviour.

The enum declaration lives elsewhere and must be renamed too. Any other references to SOMInput.FullFlex in the project, such as UI selectors or saved settings that hold the name as a string, still need a look. A test should check that a new factory defaults to FullFlexible and that CreateANN still throws while FullFlexData is null.